With Lotus Notes 10 installed, the version digits used to build the template URL come out as "1" instead of "10", so the wrong template is requested. Version 10 should give "10", while 8.5 still gives "85" and 9.0 still gives "9".

The code reads oNotesSession.NotesVersion, strips FileImportMain.strLANGSTR313 from it, and takes the first three characters as xstrLotusNotesMajorVersion. It then removes every "." and every "0". That works for "8.5" (giving "85") and "9.0" (giving "9"). But for version 10 the first three characters are "10.", and removing all zeros leaves "1". The real mistake is removing zeros wherever they appear, when only a trailing ".0" should disappear.

The fix is to trim zeros only from the end, and to do it before the dots are removed. Then "9.0" becomes "9." and then "9", "10." keeps its zero and becomes "10", and "8.5" is unchanged and becomes "85". The order matters: if the dot were removed first, "9.0" would become "90", and "10" would then lose its zero. One side effect is that any 10.x release also comes out as "10", because the minor digit falls outside the three-character cut. I'll update the comment above to document the 10.0.1 case. A test should check that 8.5.3 gives "85", 9.0.1 gives "9" and 10.0.1 gives "10".